The test methods in the world, menu and level test classes all start with a "JobNN_" prefix, such as Job17_, Job21_ and Job23_. The numbers carry no meaning for anyone reading the suite. They do not match the class a test sits in, they skip values, and one number is used twice. They clutter the test runner output and make names harder to scan. I want each test known only by the behaviour it describes, for example TheBarrierRestsSwingsDownRestsAndSwingsBack. Every test body and assertion should stay exactly as it is.

Right now every [Fact] in WorldTests has a name of the form JobNN_ followed by a sentence in PascalCase. Examples are Job18_TheDirectionalArrowPointsItsXAxisAtTheTarget and Job25_TheFrameLimiterSleepsLongerAfterFastFramesAndShorterAfterSlowOnes. MenuTests and LevelTests follow the same pattern, and that includes their [Theory] methods. The part after the underscore already says what each test checks. The number in front adds nothing a reader can use.

The prefix causes real friction. The numbers are spread across files with no order: WorldTests holds 17, 18, 20, 21, 22, 24, 25 and 26, while 19 and 23 live in LevelTests. LevelTests has two different tests both called Job23_, so the number cannot even serve as a unique handle. Test runners sort names as strings, so the prefix drives the grouping instead of the behaviour. Anyone adding a new test also has to guess which number to pick.

One option is to renumber the tests so they run in order within each class. That would keep a scheme nobody reads and make the next insertion awkward again. Another is to move the number into a trait attribute. Nothing appears to consume such a tag, so that would just be metadata with no reader. The simplest fix is to drop the JobNN_ prefix and keep the descriptive part unchanged. The existing wording is already a good test name, so I won't rephrase any of them.

The edge cases are mainly name clashes. Once the prefix is gone, two methods in the same class must not end up with the same name. The two Job23_ tests in LevelTests turn into OneSoundSettingGovernsEveryClickAndCrash and LevelAudioAddsTwoSourcesAndTheEngineLoopFades, which differ, so that pair is fine. The other names are clearly distinct within each class. Theory methods keep their [InlineData] rows and parameters, so only the method identifier changes. Nothing inside any test body changes: the Screen.SetResolution setup, the PlayerLoop.Run counts, the reflection on Threading's millisecondsToWait and the assertions all stay as they are.

Alongside this file, MenuTests and LevelTests get the same treatment so no prefixed name is left anywhere. I should also search the project for any text that mentions these names, such as a runner filter, a CI script or documentation. Those probably use class-level filters, but I still need to check them. No new test is needed, because behaviour does not change. The check is that the suite builds, that it finds the same number of tests and theory cases as before, and that they all pass under their new names.